In the first-aid level, the last tool never gets its star when it is finished. The star of the tool before it pops in a second time instead. Every tool after the first should show its own star once it is done, so the player sees that the whole set was completed.

EnableTool advances toolNo only while it is not the last index. On the last call it leaves toolNo alone and invokes GameplayEnd. The scoring block afterwards reads toolNo again: when it is non-zero, it resets the bar, scales tools[toolNo-1]'s star and adds XP. For every middle call, toolNo-1 after the increment is the tool that just finished, so that works. On the last call there is no increment, so toolNo-1 points at the second-to-last tool. That star is animated again, and the final tool's star never appears. XP is still added on that call, so only the star is wrong.

I'll record the index at the top of the method, before anything changes it. Both the guard and the star lookup will use it. That stops scoring the first call, which moves toolNo from 0 to 1 and is scored now, leaves the later middle calls the same, and makes the last call score the last tool. Special-casing the final branch would mean a second copy of the star code. A test should play the level through and check that every tool except the first has its star at full scale, and that XP ends one increase lower than it did before.